Parsing IEC literals into 16-bit unsigned values needs dependable behaviour. A literal such as 16#FFFF should give 65535. A value beyond the ushort range, such as 16#10000, should be refused rather than wrapped or accepted. Device configuration values depend on getting this right.

The test reaches ConvertHelper through its full namespace, Evsatro.Devices.Configurations.Helpers. It calls ConvertToUInt16 with the ConverterFromIec delegate, and the call returns a bool with an out ushort. I still need to check how the current conversion handles hex-prefixed IEC literals. It might not yet expose a public entry point or converter that callers can use. It also probably narrows the value without checking the range, so 16#10000 could wrap to zero. The fix belongs in the helper itself, not in each caller. Parse the literal with its radix, then reject anything above ushort.MaxValue by returning false.

The test first calls CorePlatform.Get<IEngine>(), probably so the platform is initialised before the helper is used. It should pin down both edges. 16#FFFF must succeed and give exactly 65535. 16#10000, one past the top, must fail. Other literal forms such as plain decimal or 2# binary are worth checking in the helper too, but these two cases carry the boundary.